The jump instruction compiler refers to the jump operator through a short, partially qualified name, `DOL.PlusOperator.Jump`. Whether that name resolves correctly depends on the surrounding usings and namespace nesting, so the build is fragile or ambiguous. It should name the intended operator enumeration unambiguously.

Right now the jump compiler passes `DOL.PlusOperator.Jump` to `PlusStatementsGenerator.CreateInstructionCompilerStatement`. The prefix is only partial, so what `DOL` binds to depends on namespace lookup from `Siemens.Welrator.PlcLanguages.BlockLogic.Compiler.Instructions` outward and on the usings in scope. There is more than one `PlusOperator` and `OperationFlag` family in the project, for example one under `Siemens.Welrator.Lang.CodeGenPlus.DOL.Expand`, so a short prefix can bind to the wrong type or stop compiling when another namespace is added. I'll spell out `Siemens.Welrator.Lang.CodeGenPlus.DOLExternal.MC7plus.PlusOperator.Jump`. That is more robust than adding a using alias, which can just as easily end up shadowed.

The same fix belongs in the Label, JumpIn, JumpOut and JumpLabelCondition compilers and in the indirect-addressing code that uses `MC7plus.PlusOperator`, so the whole set stays consistent. The emitted statement itself stays the same: the reference to `ActualValues[0]` and the `Cond = GenerateEn` condition are untouched. A test should compile a JMP and check that it still yields the Jump operator, both with EN and without it.